The settings screens all call WriteDataToLCR and RetrieveDataFromLCR and switch on the returned status. Each screen uses its own names for the three outcomes, such as NO_PORT, NO_ERROR and WITH_ERROR on the Product Setting screen, and the names differ from screen to screen. The LCRComm library now exposes one set of status names for writes and one for reads. The Product Setting screen must build against those names while keeping its current behavior. Communication failure, clean success and partial success with red fields should each still produce the same messages and configuration updates as today.

The Product Setting screen switches on clsVariablesCS._clsLCRComm.WriteDataToLCR(this.Controls) with three cases. NO_PORT calls CommunicationFailed. NO_ERROR reports a successful write. WITH_ERROR reports red fields. The read path switches on RetrieveDataFromLCR(ccnControls). NO_PORT leaves the configuration alone. NO_ERROR and WITH_ERROR each post their message and then call UpdateConfiguration(ccnControls, false). The LCR_WRITE_STATUS and LCR_READ_STATUS enums now use LW_FAIL, LW_SUCCEED, LW_SUCCEED_WITH_ERRORS and LR_FAIL, LR_SUCCEED, LR_SUCCEED_WITH_ERRORS. The old member names probably no longer compile.

I will rename the case labels only: fail, success and success-with-errors each map one to one. I could cast the values to integers or add a shim mapping, but that would hide the meaning and leave this screen out of step with the others. The General Setup, Tax Category, Miscellaneous Charge and Security screens get the same renaming. The Tax Category and one other screen also switch their LCL / LCR_FIELDS aliases to LCRComm.clsLCPAPI. The comments here already describe outcomes, not names, so they stay accurate. The switches have no default branch, so any other status still produces no message, as before. Other screens may have comments that still cite old names such as Communication_Failed or HASERRORS; those need a look.

The main risk is mapping a name to the wrong outcome, for example treating a partial success as a failure. Failure must not touch the configuration, and both success cases must. A test should mock each of the three read statuses and check that UpdateConfiguration runs only for the two success statuses, with the matching message. For writes it should check that each status gives the right message and that LW_FAIL reaches CommunicationFailed.